Stopping sounds only forgets the effect players: each "Sound Effect" object keeps playing and stays in the scene, so audio lingers after it should be silent. Stopping must silence and remove them. Separately, a drag across the popup's OK button must neither highlight nor press it.

Right now `StopToSound` on `PlaySound` just calls `m_sndList.Clear()`. The GameObjects that `PlayToSound` created for each effect are never touched. Their audio sources go on playing and the objects stay in the hierarchy. Only the list's references to them are dropped, so `PlaySound` can no longer reach them through the list. My fix loops over `m_sndList` before clearing it. For each entry it calls `audio.Stop()` and then `Destroy`. I stop first because Unity destroys objects at the end of the frame, and I want the sound cut at once. Clearing the list afterwards stays as it is.

The test starts the game and takes `PlaySound` from the main camera. It plays `SND_SWING` and checks that a "Sound Effect" object exists, then calls `StopToSound` and checks that the object is gone. In the same suite, I extend the popup test with two drags, one off the OK button and one back onto it. After those, `m_texOKbuttonOn` must not be drawn and the scene must still be MyPage. Only a real click should go to MainMenu. The popup's input handling probably needs its own fix, and I still need to look at it.